The project tree synchronizer no longer fits the simplified project file view model, which no longer has separate home-state handling, so it does not build cleanly. Its log messages are also filed under the environment services. It should build again, keep the tree in sync, and log under its own name.

Right now the synchronizer creates its logger with typeof(EnvironmentServices), so anything it logs appears under the wrong source. I fix that by passing the synchronizer's own type. When it applies pending adds, it calls AddFolder on the parent's children with keepSorted: true. After an update it calls UpdateStates(includeHome: true) on the file view model. Elsewhere the view model is being slimmed down: the constructor loses isHome, isDashboard and the other flags, and selected-file queries stop concatenating HomeState. So these named arguments probably no longer match any overload, and I drop them to call the plain forms.

What I need to check is behaviour, not just whether it compiles. Without keepSorted, a folder's position depends on what AddFolder does by default, so I still need to look at whether it keeps siblings sorted. A test should add a folder under a parent that already has sorted children and check where it lands. It should also check that states refresh after a file is synced, and that log output carries the synchronizer's type.